The budget view model and several sibling classes carry needless noise. Constructors cast their DAL objects to IDataBaseOperater before registering as observers. Decimals are zeroed through a constructor call, and values that are already decimal are passed through Convert.ToDecimal again. The category-budget save path also creates BudgetItemsModel locals that are never used. This clutter hides the real logic and may trigger compiler warnings. The goal is a tidier budget view model whose saving, totals and observer registration behave exactly as they do now.

Right now the BudgetViewModel constructor registers itself by casting _budgetDal to IDataBaseOperater and then calling Register. The related view models, RecordControl and the tests register their DALs the same way. If the DAL types expose Register directly, which I expect they do in the version I'm working against, the cast adds nothing, so I'll call Register on the field itself. That assumption must hold for every call site I touch, so I'll check that each DAL type actually makes Register accessible without the cast. If one only implements it explicitly, the cast has to stay there.

In the two OK-button handlers, decSencBudgetTotal and decFirBudgetTotal start as new decimal(0). The literal 0m gives the same value and reads better. UpdateBudgetTotal receives Convert.ToDecimal(decFirBudgetTotal), but that value is already a decimal, so I'll pass it straight through. In both branches of the category update, a BudgetItemsModel called Item is created and never read, so I'll delete it.

I won't change the line where a new BudgetItemsModel is built and then immediately overwritten by GetCategoryBudgetTotal. It's wasteful, but it's outside this cleanup. The same kind of tidying belongs in the DAL helpers, where Math.Round can take data.Value after the null check, and in the report view models that compute a count they never use.

Nothing here should change behaviour. A test should save a category budget and confirm that the stored BudgetNum, the BudgetAll string, the BudgetSecAll string formatted with "0.00", and the persisted total all match what the current code produces. It should also check that the view model still receives Notify callbacks after it is constructed.